The adjoining-parcel line selection command, and several other CAD commands, build log and diagnostic lines by formatting numbers, coordinates, pick tolerance and object ids with format strings looked up from the string table. Those lookups are not reliable format specifiers, so these messages can fail or come out wrong. That breaks the command-line feedback and the diagnostics people rely on when a pick goes wrong. Numbers, coordinates and ids in these messages should be written with their plain default text form, so that logging never gets in the way of the command.

Right now `AdjoiningParcelInfoSelectionCommand` passes a string-table entry as the format argument wherever it writes a coordinate, tolerance or id to the log. The pick-tolerance prompt uses `StringTable.ToleranceFormat()`. The candidate and entity diagnostics, and the joined id list in the result, format `Id` with `StringTable.GuidFormat()`. `LogDiagnostics` formats `PreciseX` and `PreciseY` with `StringTable.CoordinateFormat()` and the tolerance with `ToleranceFormat()`. Each call trusts that the table returns a specifier the target type accepts. If the table returns anything else, `ToString(format)` can throw a format exception or print odd text. A logging call then takes down a selection step that would otherwise have worked.

The same pattern appears in other places: the boundary-coordinate editor, the TIN mesh edit pick command (including a `LineCoordinateFormat()` variant), the adjoining-parcel executor (ids, timestamps and monument vertex keys) and the complex-fence labelling command. I mean to fix all of them in one pass. Fixing only this file would leave the same failure waiting in the others.

I am dropping the format argument and calling plain `ToString()`. I am not wrapping each call in a fallback or checking the table entries first. These strings are feedback and diagnostics, and the default text of a double, a tolerance value or an id is perfectly readable. Keeping the lookups would keep the dependency that causes the trouble. Adding guards would scatter try/catch blocks through every log line for no real benefit. The labels and separators still come from the string table, so the layout of each message stays as it is. Only the value formatting changes.

There are edge cases to weigh. Default `ToString()` on a double follows the current culture. In a culture that uses a decimal comma, coordinates may be hard to tell apart from `ListSeparator()` or `CoordinateSeparator()` in the log. That is cosmetic here, but it still needs a look. In the executor, the monument dedup key is built from rounded coordinates. Within one run the default formatting stays consistent, so shared corners should still collapse to one key. The timestamp values written there change shape, and any reader that parses them needs checking. `Id` is probably a Guid, given the name `GuidFormat`, so its default form should be the standard hyphenated one. Code that matches ids read back from the result string should be checked against that form. Precision will now vary with the value, because fixed decimal places no longer apply.

A test should run the selection command through a pick with candidates present and confirm that no exception is raised. It should also check that the tolerance prompt, the pick diagnostic (both coordinates, the tolerance and the candidate count) and the per-entity lines contain the default text of the values. For the multi-selection result, the joined id list should contain each picked polyline's default id text.